In the work-group (Grp_Sagyo) area, picking rows A–D in the work-number search or the property-equipment search does nothing. The A–D management-number text boxes stay empty after the search closes. The selection reaches this window, but the slots are never filled. The user has to type the values by hand, which defeats the point of the search. Choosing A–D in either search should fill the matching box.

Both return handlers loop i from 0 to 3. Each builds the letter A–D as ((char)(65 + i)). It uses that letter both to look up the entry in selectedList and to find the text box Txt_Sagyo{letter}_Kanri. The search screens do not key their results by bare letters, so ContainsKey never matches and nothing is written. The work-number search keys A–D by the label IDs of its column headers, LabelId.LBL_0476 through LBL_0479 in order. The property-equipment search keys them by LabelId.A1, B1, C1 and D1. For the work-number result, item[1] is the management number. For the equipment result, the value itself is the equipment name.

I'll keep the letter for finding the text box, because the control names really are letter-based. Only the lookup key changes, to the label ID at the same index for each screen, read from a small array with ToString(). I'm not changing the search screens to return letters, because their keys probably serve other callers too. I should still check the label-ID order on both screens so that A maps to A and not reversed. A test should open each search, return a selection containing some but not all of A–D, and check that only the matching boxes get the management number or equipment name. The boxes with no selection should be left alone.